The host currently activates the window and raises its Created and Activated lifecycle events before the close wiring is set up. That wiring is the dispatcher queue hookup and the SIGINT/SIGTERM registrations. The window should only become visible and live once everything that can close it is in place, so that startup is consistently ordered.

In the App startup I create the platform Microsoft.UI.Xaml.Window, build the MAUI window through CreateWindow, and then immediately call platformWindow.Activate(), window.Created() and window.Activated(). Only after that do I grab the DispatcherQueue for the current thread and set up the close path. That path includes the block that enqueues the close work and the PosixSignalRegistration entries for SIGINT and SIGTERM stored in _closeSignals. This host has no close button, so those signals are the only way to end it. The lifecycle events fire, and page code probably starts reacting, before that path exists.

I'll move the three activation calls to the very end, after _closeSignals is assigned, and keep their relative order. I'm not wrapping activation in the dispatcher, because these calls already run on the UI thread. A test should check that a SIGTERM arriving right after startup still closes the window cleanly, and that Created precedes Activated.